When AutoScroll is enabled on this drawing panel, it throws a NullReferenceException if the panel has child controls but none of them ends up as the scroll target. The same crash happens when the scroll bars are moved before any target exists. Also, recalculating the scroll area repeatedly stacks up duplicate location-change handlers on the target control. The panel should scroll safely in all these cases without throwing.

In the AutoScroll branch, the code walks this.Controls. If there is at least one control, it subscribes m_ScrollControl.LocationChanged to m_ScrollControl_LocationChanged after the loop. The loop body probably sets m_ScrollControl only when some condition holds, so the field can still be null at that point, and the subscription throws. The field is also never cleared before the loop. Each recalculation therefore adds one more handler to the same control, or leaves a handler on a control that is no longer the target. The horizontal and vertical scroll handlers later write m_ScrollControl.Location without checking, so scrolling with no target also crashes.

My fix is to detach the old handler and null the field at the start of the AutoScroll pass. That way each pass starts clean and subscribes at most once. The subscription after the loop runs only when a target was actually found. Both scroll handlers skip moving the control when there is none. They still update m_OldHScrollValue and m_OldVScrollValue and call Refresh, so the scroll state stays consistent. I'd rather guard the field than introduce a dummy control, because null honestly means "nothing to scroll". Tests should cover three things: a panel whose children never qualify, scrolling before any target is set, and repeated recalculation that still fires the handler exactly once.